In the main window's group drop handling, the starting-slot clamp and the "limit reached" footer message read the same capacity value through a redundant local alias. Remove the duplication so one name states the cell limit, with no change in behaviour.

Right now, when a camera group is dropped, the handler copies `targetCapacity` into a local `capacity` and uses it twice. It clamps `firstSlot` to between 0 and `capacity - 1`. It also puts it in the partial-fill footer text, "Добавлено {added} из {cameras.Length} камер — достигнут предел … ячеек". The alias holds the same value and adds nothing. A reader has to check that the two names match, and a later edit could change one and miss the other. So I drop the alias and use `targetCapacity` in both places.

Nothing else needs to change. The comment's example still holds: with capacity 12, a saved slot of 20 becomes 11. The clamp, the `Math.Min` against `_viewModel.Cells.Count - 1`, and how `added` is compared with `cameras.Length` all stay the same. Any existing test of the drop path should pass untouched. It's worth a test that pins the clamped starting slot and the exact footer text when fewer cameras fit than the group holds.